When the Cylatro detection unit backup setting is anything other than "1", Sync Loss detection compares the raw value with the error-rate maximum of 10. In count modes such as Error_Count and UCW_Count, that raw value is a count, not a rate, so Sync Loss is misjudged. Count modes should detect Sync Loss from the error rate, while rate modes keep their current behaviour.

Today, when CylatroDetectionUnitBackup is not "1", the Sync Loss branch checks errorValue == ERROR_RATE_MAX. The accompanying comment says errorValue holds the UCW value in either UCW mode. So in Error_Count or UCW_Count position the test compares a count against a rate limit of 10. It fires on any count that happens to equal 10 and misses a real saturated rate. The right quantity in count modes is the item's Error_Rate, which berItem.GetBER(BER_POSITION.Error_Rate) gives directly. I pick the compared value by position: Error_Rate for Error_Count and UCW_Count, and errorValue otherwise, so rate modes behave exactly as before.

I am leaving the "1" branch alone. It still compares the formatted error_Rase against the CylatroErrorCount maximum text. In UCW_Rate mode the two tests still look at different quantities, and I rewrite the comment to state that narrower fact instead of "either UCW mode". A test should pin down three cases. In Error_Count or UCW_Count with a count of 10 but a rate below the maximum, there is no Sync Loss. A rate at ERROR_RATE_MAX is Sync Loss. Rate modes are unchanged.